Toggling the advanced search panel fails if the advanced-parameters flag has never been set and is still null. A null flag should be treated as "hidden", so the first toggle shows the advanced search instead of breaking when the value is later cast to bool.

ToggleAdvancedSearchInternal negates this.Model.DisplayAdvancedParams.Value directly. The existing comment says the value is later cast to bool, so it must not be null when the toggle runs. Nothing here guarantees that, though. If the flag starts out null, negating it presumably leaves it null, and the later cast to bool then probably throws. A user who clicks the toggle before anything has set the flag hits exactly that case.

I'll coalesce the current value to false before negating it. A null flag then becomes true on the first toggle, and from then on it always holds a real bool. I considered initialising the property wherever the model is built, but that would mean finding every construction path, and this toggle would still be fragile. Fixing it here keeps the change local. I'll also rewrite the comment so it says null counts as false. A test should check three cases: null goes to true, true goes to false, and false goes to true, with no exception from the cast that follows.